Levels can't offer rewards to pick up in play, because there is no prefab for one that designs can place. We want placeable reward pickups: touching one opens the reward window. Each pickup is tied to one of its level's rewards by id, and a reward already collected is not given again on a replay.

The prefab list in LevelPrefabs builds everything a level design can place: force fields, level rects, the secret room and others. Each entry is a small builder that makes a named object under the holder and adds colliders, components and art. Designs in the level writer ask for prefabs by name, so a "RewardPickup" entry has to exist before any level can place one. I'll follow the existing builders. The pickup gets a trigger circle of radius 0.4, a LevelRewardBinding that resolves the level's reward by its saved internalRewardID (and gives null once that reward is collected), a RewardPickup component, and Art. Then I register the builder in the list next to SecretRoom.

Probably RewardPickup reads the binding's reward on contact and sends the level into the Reward state. The window, state mapping and timeScale 0 are set up in the scenes code. A test should check several things: picking up the reward in Level_01 opens RewardWindow showing "Lums" and "50", and the reward is marked collected; resuming still reaches Win; and on a replay the window stays closed.